On Android, an app link can reach the app's link handling along more than one route. There is one route for every host and a separate Android-only one driven by the activity's intents, so the same link may be acted on twice or acted on again when the activity is recreated. Each link handed to the app should be handled exactly once, the same way on every platform.

Right now the lifecycle setup in CreateMauiApp registers the "AppLink" event, an Action<string>, that calls HandleAppLink. Under ANDROID it also hooks AndroidLifecycle.OnCreate and OnNewIntent and feeds activity.Intent?.DataString or intent?.DataString into the same HandleAppLink. OnCreate runs every time the activity is created, and the activity's intent still carries the link it was launched with. So a recreated activity probably replays an old link. If the Android host also raises "AppLink" for the link it receives, the link is handled twice. I could add a guard in HandleAppLink against handling the same link twice, or clear the intent data after reading it. Both would keep Android-specific intent handling in this shared file and only patch over the duplicate routes. I would rather keep a single route: the host invokes "AppLink" with the link it was handed, and I drop the Android block.

I'll update the summary comment so it no longer mentions the Android intent route. I still need to check that the Android activity raises "AppLink" both on launch and on a new intent. Otherwise Android links simply stop working. A null DataString used to reach HandleAppLink, so the host should either skip null links or HandleAppLink must keep tolerating null. A test should check that invoking "AppLink" once with a link calls HandleAppLink exactly once, and that recreating the activity triggers no further call.